The CSV log view accumulates rows when it is initialized again. Each successful InitializeAsync adds another start time and duration pair after whatever was already in the list, so re-opening or reloading a log shows duplicate or stale entries. After every successful initialization the view should show only the current log's rows.

In the constructor, `this.rows` starts out as an empty collection, and nothing ever empties it. The comment there says so: rows are only ever appended, and each successful InitializeAsync adds its start time and duration rows after any that are already present. If the same view model instance is initialized a second time, for example by navigating back to it or switching to another log, the old rows stay and the new ones pile up after them. The fix is to clear `rows` inside the successful branch of InitializeAsync, right where the Title is set from `csvLogDisplayItem.LogName` and before any new rows go in.

I would rather clear than reassign the field. The view is probably bound to this collection instance, so replacing it could break that binding. Because the clear sits inside the success path, a failed initialization leaves the previous rows untouched, which I think is fine. I will also update the constructor comment so it says each successful run replaces the contents.

A test should initialize the view model twice and check that `rows` holds exactly one start time row and one duration row afterwards.